AgendablesQxRepository binds its query helper and its agendas repository to the connection and transaction that exist when it is constructed. If a transaction starts or changes on the shared DBContext afterwards, the repository's work runs outside it. Its operations should always use the context's current connection and transaction.

Right now the constructor builds agendableQxIO from _dbContext.Connection and _dbContext.Transaction. It also builds agendasRepository from _dbContext. Both are stored in readonly fields. The IO object therefore holds the transaction value from construction time. Probably that value is often null, because the repository is created before a transaction begins on the DBContext. Any later call then either runs without the transaction or uses a stale one that is already committed. I could add a method that refreshes the fields when a transaction starts, but every caller would have to remember to call it.

Instead I'll turn both fields into expression-bodied properties. Each access builds a fresh AgendableQxIO and AgendasRepository from the context's current state. The constructor keeps its signature but has nothing left to do. The cost is a small allocation per use, and repeated uses inside one method each get their own instance. I still need to check that neither object carries state that callers expect to persist between uses. A test should create the repository, then begin a transaction on the DBContext, write through the repository, roll back, and confirm nothing persisted.